A middleware that starts with known middlewares in middleware.txt does not really join their network: the others never learn about it. Also, RemoveMiddlewareURL does not take a middleware out of the list. Both should work, so that middlewares can find each other and a network can shrink.

In SetInitialLeader, once a running PRISMA middleware is found, I only call SetLeader with the remote leader. The local side records that leader, but nothing probably tells the leader about us, so the other middlewares' lists never include this one. BecomeNotifier takes the leader as its argument and seems meant for joining. It should record the leader and also register with it. I use it in place of SetLeader rather than adding a second call, and I still need to check how it reports to the leader. The server startup must also call SetInitialLeader with ReadMWFile, so that joining happens at all.

In RemoveMiddlewareURL, the LOC lookup uses the result of GetWellFormedURLFrom. That result probably lacks the "tcp://" scheme, while the list entries carry it, so Contains fails and nothing is removed. Prefixing "tcp://" makes the key match. I should check that GetWellFormedURLFrom really strips the scheme, or the URL would end up with it twice. Tests should cover three things: three middlewares end up with identical lists and the same leader; "remove" actually takes an entry out; and stopped middlewares are dropped from the lists.